When a run ends, the daily leaderboard is sent the saved best score, not the score of the run that just finished. The game-over snapshot also always shows the normal best as "TOP", even in classic mode. Both should show the right number, so that shared results and daily rankings are correct.

At the end of a run, the code picks a day-of-week leaderboard such as LEADERBOARD_ID_SATURDAY. It then calls LeaderBoard.ReportScore with _instance._saveData.highScore. A daily board should rank that day's runs, so it needs the run's own score, _instance._score. The highscore board report is a separate call and stays as it is. The snapshot callback builds screenShotScoreText from score and SaveData.highScore. In classic mode it should show the classic best, so I pick between SaveData.classicModeHighscore and SaveData.highScore using SaveData.classicMode. I could switch the snapshot to reuse the best text on the game-over screen, but I'm not sure that text is already set when the snapshot runs, so I keep the choice inline.

The tests should check that the daily report carries exactly the run's score, not just any number. They should also check that the snapshot text ends with "TOP" and the same best shown on the retry screen.